This HR form's save logic no longer builds against the updated database layer. It checks the connection's working mode against an enum value that the layer probably no longer provides under that name. The form needs to compile again, and saving must still use a local transaction in the equivalent direct (offline) mode.

Today the save routine checks whether `GARRERIAMain.DbMain.WorkingMode` equals `GARRERIADataBase.DbWorkingMode.DIRECT`. That check appears twice, nested, around opening `objDbConnection` and calling `BeginTransaction`. A third check guards `objDbTransaction.Commit()`, inside the existing `objDbTransaction != null` test. The database layer is being realigned across the project. Other call sites are moving, for example from `SelectCommand` to `TableSelectCommand` and from `MsgManager` to `ResourceManager`. `WorkingMode` is probably now typed as `Microsoft.Practices.EnterpriseLibrary.Data.WorkingMode`, whose value for direct connections is `Offline`, so the old comparisons fail. The other working modes should still leave `objDbTransaction` null and rely on the layer's online transaction.

I will change all three comparisons to `WorkingMode.Offline` and leave the control flow alone, including the redundant nested check. I will use the fully qualified name rather than a new `using`, so that `WorkingMode` cannot clash with similarly named types in this namespace. The nearby comments still say "DIRECT mode", which is worth a look. A test should check two things. In Offline mode, saving opens the connection, begins the transaction and commits it. In any other mode, no local transaction is created and no commit is attempted.